The SQL-dialect helpers (the NVL function name and the sysdate syntax) are reached through `MilaRo`, a class name whose meaning is unclear. Queries in the GL advice and voucher services should get these helpers from a descriptively named syntax class, so readers see what the dependency is for.

This service validates an advice header amount against the subledger total. It builds a select that wraps sum(DEBIT_BASE_CURR+CREDIT_BASE_CURR) in whatever null-coalescing function `MilaRo.NVL` returns, then filters GL_ADVICE_SUB_LEDGER_T by org, branch and advice type. The same helper, along with `GetSysdateSyntax`, appears throughout the GL advice and voucher services. The name `MilaRo` says nothing about its purpose, and these dialect helpers belong in a class named for what they do, `DBSyntax`.

I am moving the dialect helpers to `DBSyntax` and pointing every caller at it, rather than adding an alias or a wrapper. An alias would keep the unclear name in circulation. The SQL text must come out byte-for-byte the same: same NVL token, same sysdate expression. Only the qualifier changes. Services I haven't opened probably still use the old name, so a full build with no remaining `MilaRo` references is the real check. A test should confirm that the generated subledger-total query string is unchanged.